The fields on MethodParameter have unclear names such as _g669, _g2241 and _g2242. This makes the generic argument substitution and overload matching code hard to read and review. They need meaningful names, and the converter's output must stay exactly the same.

In GenericsHelper, the substitution loop reads parameters[i]._g669 twice. First, when ConvertArraysToVectors is on, the controller is native and that string is non-empty, it uses the bare inner argument. Second, it appends the argument's suffix only when that string is empty, so a T* parameter given Foo* does not become Foo**. Nothing about the logic is wrong. The cost is that a reader has to trace back to the constructor to learn what _g669 holds. I plan to rename the fields in place rather than add descriptive wrapper properties over the old names, because aliases would leave two names for the same state.

Every reader has to move together. That means the two checks here, the constructor assignments, and the overload matching in SyntaxIdentification that passes _g2242 to IsBestIntegralMatch. The new names are Name, DefaultValue, OverloadTypeCodes and IsConvertible. Name is filled from the constructor's suffix argument, and the comments here call it a declared suffix, so I should check that the name matches what it holds. This is a pure rename, so the tests should confirm that output does not change. In particular, T* given Foo* must still produce one level of pointer, and the native vector-conversion case must still use the inner argument.